The scrolling script keeps its three PackedSprite references in private fields named scrt1, scrt2 and scrt3. The names are cryptic, and they sit beside the public spt1/spt2/spt3 objects, so anyone reading the positioning code has to stop and work out what each one holds. The fields should have names that plainly say they are the sprite components being repositioned. Nothing about how the backgrounds scroll or wrap should change. This matches a wider cleanup of unclear field names across the game's scripts.

In Start, scroll_script fetches the PackedSprite component from each of spt1, spt2 and spt3 and stores it in scrt1, scrt2 and scrt3. It also divides the posX values by screenWidth to seed x_1 through x_3. Each frame, the update code moves those x values. When one drops to -600/screenWidth or below, it wraps forward by 3000/screenWidth. Then it calls PositionOnScreen on each cached sprite, flooring x and casting posY/screenHeight to int. The only problem is readability. "scrt" is unclear and sits two letters away from "spt", which holds the GameObject. That makes it easy to mix up the object and its component.

I'm renaming the fields to sprite1, sprite2 and sprite3 rather than renaming spt1–3. Those are probably public and assigned in the inspector. Renaming a serialized field would likely drop the scene references unless I add migration attributes, which is far more risk than this cleanup needs. The private fields have no such exposure, so renaming them only touches the declaration, the three GetComponent assignments and the three PositionOnScreen calls. I'm doing the same kind of rename in gui_script, where scpt becomes gameManagerObject.

Since the fields are private, nothing outside the class should reference them. A compile is the main check. A quick play test should confirm that all three layers still scroll and wrap at the same place. Behaviour, including the else-if chain that wraps at most one layer per frame, stays exactly as it is.